When an admin saves a destination or notification group that someone else removed in the meantime, the page still redirects to the list as if the save worked, and any failure message is lost. The admin never learns the edit went nowhere. A failed save should keep the admin on the edit page and show that it failed.

Today the PLC destination page's Ok handler sets lbMessage to the creation success or failure text but then always calls Response.Redirect to DestinationConfigPage.aspx, so that message is never seen. The save helpers also hide failure: the PLC save sets wasSaved to true no matter what CreateDestination returns, and SaveNotificationGroup, SaveUserDestination and SaveNotification end with return true instead of their success variable. I could keep the unconditional redirect and carry the message through the session, but a redirect would also throw away the admin's edits. So each save returns its real outcome: an empty Guid from CreateDestination counts as failure. The handlers then redirect only on success and otherwise show WAICS_DestinationCreationFailed or WAICS_SaveFailed in place. The same pattern applies to the other destination pages, the group page and the notification page.

The test needs two browser sessions. One opens the edit, the other removes the same item, and then the first saves. Both branches should be covered. The PLC destination should stay on PLCDestinationPage.aspx and contain "Destination creation failed". The group should stay on NotificationGroupPage.aspx and contain "Save failed". Both texts need checking against the resource file. The service's behaviour for a removed item (empty Guid or false) is an assumption that I still need to confirm.